The soil material panel should offer for change only those p-y materials whose elements are all selected. If a material is also used by an unselected element, it must be left out, whatever the element order. Nothing checks this today, so a change to the panel's list-building could quietly let shared materials be edited.

When SelectPsasMat rebuilds ListToChange through ResetListToChange(false), it should keep a DrSoilPyMat only if none of the DbPileElem entries that use it is unselected. The risky case is a material shared by several elements where the unselected one comes first: a loop that decides per element, stops too early or lets a later selected element override an earlier verdict would wrongly keep that material. I still need to read the panel code to see how it walks the elements, but the behaviour I want is clear, so I am writing a test that pins it rather than changing production code.

The test sets up a project folder, Db.DbOption = 1 and CapMdbActive = false, as the existing tests in this class do. It clears both global lists and adds two materials, sm1 and sm2. Soil-901 (unselected) and Soil-902 (selected) both use sm1, and Soil-903 (selected) uses sm2. Soil-901 is inserted first so the ordering trap is exercised. The test asserts that ListToChange holds exactly one entry and that it is sm2. Because the lists are static, each test has to clear them first.